After the shared helpers and namespaces are reorganized, the grouped-list view model base no longer builds cleanly. Its call that clears the grouped collection and its platform checks for UWP now resolve ambiguously or to the wrong member. The code should compile again with exactly the same behaviour as today. Clearing must still leave empty groups in place, and on UWP items and groups must still be added one at a time.

Today `RemoveAllItemsFromCollection` calls `GroupedCollection.RemoveAll(x => x.Count > 0)`. The comment says this removes only non-empty groups and keeps empty group objects in the collection. `RemoveAll` is not a member of an observable collection, so it is an extension brought in by one of the usings. In the reorganized helpers, the predicate-based removal extension lives in `ralsaLio.Utils.Extensions` as `RemoveWhere`. That name probably also keeps it apart from `List<T>.RemoveAll`. So I import that namespace and call `RemoveWhere` with the same predicate. The two `DeviceInfo.Platform == DevicePlatform.UWP` checks, in the group-loading path and the new-groups path, use a bare `DeviceInfo`, which probably now matches more than one type in scope. I qualify it as `Xamarin.Essentials.DeviceInfo` instead of adding a using alias. That keeps each call site explicit and matches the iOS delay check in another view model, which I qualify the same way.

The behaviour to protect is that `RemoveWhere` removes only the matching groups, with the same collection notifications `RemoveAll` gave. Other callers of the old `RemoveAll` and other bare `DeviceInfo` uses still need a look. A test should fill the collection with empty and non-empty groups, call the clear method, and assert that exactly the empty groups remain.